The local variable that holds the region to repaint when the time position moves is spelled "dirryRegion", a typo for "dirty". It makes the code harder to read and to search. It should be spelled correctly, and repainting should behave exactly as it does now.

When the time position changes, this method converts the old and new times to pixel positions. It offsets each by _marginLeft and builds a narrow rectangle, 2 * dirtyAreaWidth wide and the full Height tall, around each position. It merges the two rectangles into one Region and passes that region to Invalidate. The only problem is the variable name "dirryRegion". It clashes with the neighbouring oldDirtyArea and newDirtyArea, and anyone searching for "dirty" would miss it.

The fix is a rename to dirtyRegion wherever the local is used in this block, which is its declaration, the Union call and the Invalidate call. The variable is local, so nothing outside the method refers to it, and no other file needs to change. The Region is still not disposed after Invalidate. I am leaving that out of this rename. There is no behaviour to test; a clean build confirms the rename is complete.